When any player's car drives into the lake, the local client's car is marked as being in the lake. Leaving the lake also clears the flag on the client's car. Multiplayer cars therefore break each other's lake state. Only the client's own car should set or clear it.

The trigger enter handler first checks that the collider's root is tagged "Player". It then checks that the collider is named "NetSphere" and that `car` exists. After that it sets `car.isInLake = true`. The exit handler does the same checks and clears the flag, except that it never checks `car` at all. Every networked player's car has a root tagged "Player" and a NetSphere collider. So a remote car touching the lake flips the local client's flag, and the exit path can fail on a null `car`.

The simplest fix is to compare `col.transform.root` against `car.tf.root` in both handlers. I would do this instead of adding a new tag or layer for the client car, which would touch prefabs. On exit, the null check on `car` has to come before the root comparison. A test should join a map with a simulated remote player and drive only the remote car into the lake. `car.isInLake` on the client must stay false, then turn true when the client's own car enters and false again when it leaves.